If building the host window on the UI thread throws (for example while creating the form, wiring the task pane area, or calling Show), the thread dies before it signals that it is ready. The caller then waits forever on that signal and the test run hangs with no clue why. The start-up error should reach the caller promptly as an exception that carries the real cause.

Right now the function starts an STA background thread that creates the form, adds a FlowLayoutPanel, assigns it to CustomTaskPaneCollection.HostPaneArea, hooks Application.ThreadException, shows the form, sets the ManualResetEvent and then enters Application.Run. The caller blocks on ready.WaitOne with no timeout. Any exception before ready.Set kills the thread, so the event is never set and WaitOne never returns. The exception also surfaces only as an unhandled exception on a background thread, not on the calling thread. So the real fault is that the signal depends on every step before it succeeding.

I'll wrap the setup in Try/Catch/Finally. The catch stores the exception in a local, and the Finally always sets the event. After the block the thread enters Application.Run only if nothing failed; otherwise it just ends. Back on the caller, once WaitOne returns I rethrow the stored error wrapped in an InvalidOperationException with the original as inner exception, so the stack trace stays intact. I'm choosing this over a timeout on WaitOne because a timeout would still hide the cause and would fail slowly. Reading the local after WaitOne should be safe, because the event wait orders the write before the read. A test should make the setup throw and check that the call fails quickly with that exception as the inner one rather than hanging.